Two problems in the tree control. First, in non-standard view styles with tab navigation set to move to the next control, the check that hands Tab back to the form fires for keys other than Tab, so those keystrokes are lost. Second, when entering edit mode on the active node fails partway, the node stays flagged as editing and editor event hooks can be left attached. The Tab check should match only Tab, and a failed edit should leave the node not editing and the editor unhooked.

The key test masks keyData with Keys.Tab and compares the result to Keys.Tab. Keys.Tab is 9, so any key whose low bits include 1 and 8 passes too. That includes modifier-free codes such as Keys.I and Keys.NumPad9. Those keys make the method return false when they should fall through to normal handling. Masking with Keys.KeyCode gives the actual key, so Tab with any modifier still matches and nothing else does. A test should check that Tab and Shift+Tab still return false in a non-standard view with NextControl, and that a letter like I does not.

In the edit-mode path, the active node is probably marked as editing by an earlier InternalSetEditing call, which still needs a look. If the node's UIElement is null, no embeddable element is found, or editor.EnterEditMode leaves IsInEditMode false, the method returns false without undoing that flag. On the last exit, HookIntoEditorEvents has already run, so the handlers stay attached to the editor. I will call ActiveNode.InternalSetEditing(false) on each of those three early returns, and UnHookFromEditorEvents(editor) on the last one, since only that return comes after hooking. I keep the cleanup at each return rather than using a broader try/finally, because the success path must keep both the flag and the hooks. Tests should show that after a failed edit, IsInEditMode stays false on the node and no editor events reach the tree.